The password generator can fail to produce a valid password. When the chosen length is shorter than the per-category minimums added together, it can never be met. Generation also gets stuck or stops early once every minimum is satisfied but the length is not yet reached. Generated passwords should always reach their target length and meet every category minimum.

Right now the constructor picks mLength uniformly from minLength to maxLength inclusive and does nothing else. If minNonAlaphaNumericChar + minUpperCaseChar + minDigitChar is larger than the picked length, the categories cannot all fit. The status also stays at NonComplied until something else recomputes it. I raise the lower bound of the random pick to the larger of minLength and that sum, and call UpdatePasswordStatus() right after, so a fresh object starts with a status that matches its real state. If the sum exceeds maxLength + 1, Random.Next would get min > max and throw. That case probably needs a guard or parameter validation somewhere, and I should check where the parameters are validated.

In the ReachMinLengthNonComplied branch, the loop accepts only chars from categories that are still short. It exits on any status change. Once the last minimum is met, the status becomes NoCompliedButMeetAllMinRequirement while the length is still short, and the loop exits too early. I keep looping in that state too, so the remaining length gets filled. SelectGoodCharFromString presumably already accepts any char in that state, but I should confirm that. Tests should cover category minimums that add up to more than minLength, and check that the final length falls in range and that every minimum is met.